The general form font the user picks is not kept between sessions. After a restart, forms come back with the bearing/distance display font in its place. The chosen form font should be saved and restored on its own, separate from the bearing/distance font.

The method that saves colours and fonts writes each preference with Writer.UpdateUserPreferences. The "FormFont" key, though, is given StringFunctions.FontToString(Variables.FormBearingDistContFont). The very next call writes that same font under "FormBearingDistContFont". So the stored FormFont is always a copy of the bearing/distance font, and whatever ends up in Variables.FormFont is never saved. This is a copy-paste slip in the argument. The fix is to pass Variables.FormFont for the "FormFont" key. The key names and the other calls need no change, and the loading side probably already reads "FormFont" into Variables.FormFont, though I still need to check that. One open question is whether FontToString copes with a null FormFont if nothing has set it yet.

The round-trip test that calls SaveSettings and SaveColorsAndFonts and then OnStart should set the two fonts to different sizes, 9F and 14F. It then nulls FormFont before reloading. After the reload it asserts that each size comes back under its own variable. With the old code, FormFont would come back as 14F, so the test pins down that the two preferences no longer share a value.